The enemy kinds placed in the later themes' levels (boss1, boss2 and aiEnemy7) do not behave as they should in the built scene. boss2 and aiEnemy7 play the generic attack, and aiEnemy7 is even treated as a shooter, so their blows never land. boss1 has no long-range attack or front attack that works. Lobbed shells are never given a hit box. The boss bar's fill and number stay on screen when the bar itself is hidden. These levels need to be playable, with bosses that hurt the hero and a boss bar that shows and hides correctly.

Right now every enemy gets the same animation names: Idle, AiAttack and AiWalk. Its controller holds one attack clip plus the two grenade throws. The attack clip fires the bullet events when the `shooter` test passes and `PlayerHit` otherwise. That test covers ids from aiEnemy4 through aiEnemy7, so aiEnemy7 shoots. boss2 falls through to `PlayerHit`. No id gets a clip that raises `Atk`, `CreatBoss1Bullet`, `PlayTweener` or `Boss1AttackFront`, even though `AIFrameEvent` is the component meant to turn those clip events into hits. So boss2 and aiEnemy7 cannot strike their blows, and boss1 cannot launch shells or make its front attack. The controller also has no clip under `atkAnimName2`, and `boss01Fire` and `atkFire2` are never built, although those attacks probably reach for them.

I will derive the names from the id. boss2 gets Boss02Atk and aiEnemy7 gets AIEnemy7Atk and AIEnemy7Walk. Everyone else keeps AiAttack and AiWalk, and `atkAnimName2` is AI17_ATK_Shooting. I will cap the shooter range at aiEnemy6. A `blows` flag for boss2 and aiEnemy7 gives their attack `Atk` then `AttackBack`. boss1's main attack becomes its long-range shot: `CreatBoss1Bullet` then `PlayTweener`, with no `AttackBack`. Going by the wording of my own note, the tweener is what turns it back to the walk, as boss17's volley does. I'll check that assumption against `AIFrameEvent`. The second attack clip reuses those same shell events.

I could have built a separate controller per boss. I'd rather keep one list of clips. Adding the `Boss1AttackFront` clip and the `atkAnimName2` clip to every enemy is harmless, because only the kinds that ask for those names play them. That keeps one code path and avoids a branch for each id.

I will add the particle systems, inactive, under the rotate object. `Boss01Fire` goes on boss1 and the blow-strikers, and `AtkFire2` goes only on boss2, so the fields these attacks use are filled in. The shells raise an edge case in the bullet builder. The grenade branch keeps its own box, but the fallback `else if (bullet.parabola == null)` leaves any parabola bullet without a trigger, so a lobbed shell can never hit anything. Making the fallback a plain `else` gives every non-grenade bullet the 0.3 trigger box.

The boss bar is the other half. The scene loader is getting a call to `ShowBossBlood` for boss1, boss2, aiEnemy3 and aiEnemy7, and the bar has to hide again when the boss is down. `bossFillAm` and `bossBloodNolume` are filled in as separate objects, so switching `bossBlood` off would leave the fill and the number floating on screen. I will reparent both under `bossBlood` after `Fill(run)`, using worldPositionStays false so they keep their laid-out local placement. Then the bar's active state governs all three. Any hide logic that toggles the fill or number on its own still needs a look.

Tests should pin down several things. The tutorial's thrower, an aiEnemy3, shows the bar reading "1" while alive, and the bar is inactive a second after he dies. A new level job reaches a second-theme level with boss2 and checks that the bar follows boss2's hp while his blows hurt the hero. Ideally more jobs confirm that boss1's shells collide and that aiEnemy7 strikes rather than shoots.